Tests that spin up the app one after another leak state between runs. Cached views and the chat manager from an earlier test survive into the next app instance, so later tests can see stale pages bound to old services. Each test should start clean.

The test fixture's Dispose disconnects the connector client's hubs on the UI thread, then disposes the service and the HTTP helper. It leaves ViewFactory's cached pages alone, and App's constructor doesn't reset its static chatManager. When the next test builds a new App, CreatePage<AppStartViewModel> probably hands back a cached page tied to the previous resolver and connection, and the old chat manager is probably reused. That couples tests through their run order.

I'll call ViewFactory.ClearCache inside the same UiThread.Invoke, after DisconnectHubs, because pages are UI objects and should be torn down on the UI thread. I'm clearing the cache rather than avoiding it in tests, so production behaviour stays the same. I also need to null chatManager in the App constructor so each instance starts fresh. I should check that ClearCache tolerates an empty cache. A test should run two fixtures back to back and assert the second gets a new start page instance.